When the app is started by opening a file from outside, the external-open layout setting only decides whether the playlist panel shows. The shell's navigation pane ignores it. Choosing the side-menu-open layout should open the pane. The compact and full layouts should close it and keep it closed until the user opens it. Only then does the chosen layout look as intended on launch.

Today `ApplyExternalLayout` runs once for the file that started the app, guarded by `ExternalLaunchMode` and `_externalLayoutApplied`. It sets `_playlistPanelVisible` to true only when `AppSettings.ExternalOpenLayout` is `ListVisible`, then calls `UpdatePlaylistPanel`. Nothing touches the shell's NavigationView, so SideMenuOpen, Compact and Full all give the same pane state, whatever the shell last had. I read the setting into a local and keep the playlist logic as it is. Then I reach the pane through `ShellPage.Current?.ViewModel.NavigationView` and return early when it is null or the layout is ListVisible, so that layout leaves the pane alone.

For the other layouts, simply setting `IsPaneOpen` once is probably not enough. The shell may reopen the pane on its own, for example on resize or display-mode changes, so the "stays closed until the user opens it" requirement would not hold. I therefore set a static `ShellViewModel.KeepPaneFolded` flag. The shell view model needs to honour that flag and clear it when the user opens the pane; that part still needs writing and checking. The doc comments on `ExternalLaunchMode` and the method should mention the pane. A test should check that each layout yields the expected pane state and flag, and that ListVisible leaves both untouched.